The preset panel code is cluttered with throwaway temporaries and a cast that does nothing. They make the display and recall logic harder to read. I'd like it tidied so the intent is obvious, with no change to what users see: the "title N" display, the saved-preset message, or the recalled control values.

When a preset button is pressed, the code declares int j, sets it to buttonNumber+1, and then builds mainBox.Text from it. The save confirmation does the same with presetNum. Both locals exist only to be formatted once, so I'll put (buttonNumber+1).ToString() straight into the strings. The one-based display stays as it is, and so does the comment explaining it. In the recall loop, presetData[i, buttonNumber] is cast to int before it is assigned to ControlValue. I expect the array's element type already matches what ControlValue takes, which makes the cast noise. I'll check that type before dropping the cast, because if the array held floating-point values the cast would be doing real truncation.

This is pure cleanup. The same kind of redundant casts are going away in the XLed and XYController code, along with an unneeded using in the fader master. Any test should pin the unchanged behaviour: pressing slot 0 under "Mix" shows "Mix 1", saving slot 0 reports "Preset 1 saved", and recall raises OnSetValue once per control with the stored value.